The ClothFamilies constructor is hard to read because of explicit casts that do nothing. The null arguments passed to the base constructor are cast to their parameter types, and `this` is cast to interfaces the class already implements. These casts should be removed without changing behavior, matching the similar cleanup in related cloth and shop classes.

Right now the constructor passes `(DefferedTableObject<ClothFamily>) null` and `(IIDTranslation) null` to the base Families constructor. It then assigns `(IGenericPoolByIntID<ClothFamily>) this` to ObjectModule and `(ISwitcherIDs) this` to switcher. ClothFamilies declares both interfaces itself, so the two casts on `this` are implicit reference conversions and compile the same without them. The casts on the nulls are only needed if some other base constructor overload makes a bare null ambiguous. Before I drop them, I still need to check the Families constructors for any overload that takes the same number of arguments with a leading int.

I am keeping the self-assignment pattern and the comment that explains it, because the base constructor cannot receive `this`. The same cleanup applies in ClothFamily, ClothStaticData and WeaponShopEnabler. No behavior changes, so the only check needed is that the project builds. If I want a test, it should confirm that a new ClothFamilies reports itself as both its ObjectModule and its switcher.